A mobile setup password or a foreign import path that contains a comma does not survive a save and reload. After the round trip the value is cut at the comma, and the following settings are read from the wrong positions. Such values should come back unchanged.

In MobileSetup.FromString the password is read as a single comma-split field. The optional server flag, machine name and HTTPS fields then come from the positions after it. A password like "a,b" therefore splits in two. PWD ends up as "a", and the "b" is parsed as the server flag, so every trailing field shifts by one. XML_ImportSetup.FromString has the same problem with FremdImportPath, which is read before the flags and the other trailing fields.

ToString writes a fixed count of fields: seven for the mobile setup and four for the import setup. So any split result longer than that can only come from commas inside the free-text field. While the split is longer than that count and the index is still below csv.Length - 3, I join the extra pieces back with ",". Three fields then remain for the trailing values. I prefer this to quoting, because quoting would change the stored format. Shorter legacy lines that stop after the password or path are left untouched. A test should check that PWD "a,b" and a path containing ", " round-trip and that the rewritten string equals the original.